The start-up tests are out of step with what we want to guarantee. One test insists that loading writes the default settings back into the config file, and that is not behaviour we want to lock in. The test named for "switched off or while the ship leaves" only covers the ship leaving. The switched-off case has no coverage at all, so a regression there would go unnoticed.

The load test in StartTests checks three things. It checks the config values (Duration 5, LightBrightness 2, FollowBody view mode). It checks the patched method names. It also reads the file at Plugin.Duration.ConfigFile.ConfigFilePath and asserts it contains "Duration = 5", "NearClip = 0.02" and "LogLightsKey = F8". That last part ties the suite to the plugin saving defaults on load. I'm dropping it and keeping the value and patch checks. The test name loses "WritesBackDefaults", and the System.IO import has no other use here, so it goes too.

NoViewStartsWhenSwitchedOffOrWhileTheShipLeaves only sets shipIsLeaving, so its name promises more than it tests. Rather than add a near-copy test, I'm turning it into a theory with a "switched off" case and a "ship leaving" case. Each case sets Plugin.Enabled.Value and StartOfRound.shipIsLeaving so that only one blocking condition is active at a time. That way each case shows that its own condition alone stops the view. The existing check stays the same: after KillPlayer and 0.5 s, "Local player died" must not appear in the log. I still need to confirm that the Host base resets Plugin.Enabled between tests. Otherwise the switched-off case could leak into later tests. The Bracken and follow tests are being reshaped alongside this, and the Bracken-specific mouse-look case moves into the Bracken tests.